The loop in IAPController that fills the "more games" entries from the online JSON uses the vague names tmp and jsonData2. That makes it hard to tell which value is the per-game entry and which is its Android sub-object. The locals should get names that say what they hold, and the behaviour must not change.

The loop walks at most the first four items of jsonData, casts each to JsonData, and tries to fetch its "android" child. When that succeeds, it copies title, url and icon into MoreGamesDialog.moregamesonlinedata[i] (icon goes into urlicon). Nothing is broken. The problem is that tmp and jsonData2 say nothing about what they hold, and jsonData2 reads as if it were related to the outer jsonData collection when it is really the Android-specific sub-object. I'm renaming them to moreGame and androidData so each line of the loop reads as what it does.

This is only a local rename, so the loop bound, the i < 4 cap, the TryGetJsonData and TryGetString calls, the keys and the target fields all stay exactly as they are. The new names have to avoid clashing with anything already in scope. jsonData is still the outer collection, so I must not reuse that name. No test should need to change. If one exists, it should still show that the first four entries come out identical.